Deleting by ID is implemented twice in this data-access class. The general delete by YX_ID for any table, and the member-scoped product delete that only removes a member's own products, each carry their own copy of the same logic: split a comma-separated ID list, bind each ID as a parameter, run the delete, and close the connection. Any fix to that logic now has to be made in both places. I want one shared implementation, with both public methods keeping their current signatures and behaviour.

YX_Del and Deleteproduct do the same thing today. Each builds a SqlCommand on con, splits the IDs on commas, and adds one @idN parameter per ID, converted with Convert.ToInt32. Each then puts "delete from … where YX_ID in (…)" together and runs it between Open() and a try/finally Close(). There are two differences. Deleteproduct appends " and YX_UserId=@userid" and binds @userid. It also takes ids as a string with a null guard, while YX_Del takes an object and calls ToString() on it directly. Across the project other pages are being moved onto shared helpers, and this duplication is the same kind of thing.

I'll add a private helper. It takes the leading "delete from table" text, the ids as object, an extra where-clause suffix, and the user id. It binds @userid only when the suffix is non-empty. YX_Del passes an empty suffix and 0. A single helper with a suffix string is simpler than making YX_Del call Deleteproduct-style code with a flag. The user-scoped filter stays visible at its call site.

Edge cases: the helper normalises with (ids ?? "").ToString(), so YX_Del now also tolerates null. A null then becomes a single empty ID, and Convert.ToInt32("") still throws as before. That behaviour is unchanged for bad input. A test should check three things. YX_Del removes exactly the listed rows. Deleteproduct leaves rows owned by another user alone. The connection is closed even when a conversion or execution fails.